Every save or load through our serialization helper builds a fresh XmlSerializer for the target type and its extra types. The constructor overload we use does not reuse its generated code, so each call produces and loads a new dynamic assembly that is never unloaded. In long-running sessions that save and load settings or data repeatedly, memory keeps growing and each call is slower than it needs to be. Repeated calls for the same type and extra types should reuse the work already done. Existing callers and the XML output must stay the same.

Today each public entry point creates its own serializer with `new XmlSerializer(type, extraTypes)`. That covers the file-based SerializeObject, the generic string serializer that writes through an en-US StringWriter, the file-based deserializer, and the generic memory-stream deserializer. The runtime caches the generated serialization assembly only for the simpler constructors (type alone, or type plus default namespace). The overload that takes an extra-types array generates and loads a new assembly on every call. Assemblies cannot be unloaded from the default context, so every call leaks code and pays the code-generation cost again.

The fix is to keep my own cache keyed by what defines the serializer: the target type plus the extra types. I will build a string key from the AssemblyQualifiedName of the target, then append each extra type's name after a '|' separator. Using assembly-qualified names means two identically named types from different assemblies do not collide. Null extraTypes gives just the target's name, and an empty array gives the same key, which is correct because both mean "no extras". Order matters in the key, so the same set passed in a different order gets a second entry. That wastes one serializer but never returns a wrong one. I could sort the names to avoid it, but I don't think it's worth it.

The helper class is static and may be called from several threads, so a ConcurrentDictionary with GetOrAdd fits. Under a race the factory may run twice and one result gets thrown away. That costs only a duplicate construction, not a correctness problem. Serialize and Deserialize on a shared XmlSerializer instance are thread-safe, so sharing cached instances is fine. All four call sites switch to the helper, and nothing else about streams, culture or error messages changes. I still need to check that System.Text is imported for StringBuilder. I also need to add System.Collections.Concurrent.

Tests should check four things. Two requests with the same target and extra types return the same instance. Different extra types return different instances. A null or empty extra-types array works. Round-tripping objects through both the file and string paths gives the same XML as before. A repeated-serialization loop should also show that the count of loaded assemblies stays flat.